When the asset form refreshes its field list, adding newly visible fields and dropping hidden ones, the fields' index values stop matching their positions in the list and can leave gaps. Every field should carry an index equal to its current position so posted form values line up.

Right now new fields get an index equal to `Attributes.Count` when they are appended, and the hidden ones are removed afterwards with `RemoveAll`. The existing comment admits that these indexes count entries that are about to disappear, so the survivors end up with skipped numbers. In the branch that deserializes a stored default and maps the definition onto it with `mapper.Map`, I see no `AttributeIndex` assignment nearby. That field probably keeps whatever value the deserialized object carried, so I set it there too.

I could move the removal ahead of the additions, but the code is built around adding first and removing second. Renumbering every entry from its list position once removal is done is simpler and handles kept fields as well as new ones. The issue, resume-issue and CI-relation forms get the same loop. A test should refresh with fields both added and removed, then check that every `AttributeIndex` equals its position, the default-value field included.